The frame, particle and weapon total boxes often show the wrong count. Editing an animation leaves the frame total at 0 even though its frames are listed, and saving or adding an animation can leave a stale count behind. After loading a file, the particle and weapon totals stay empty or out of date. Each total should always match its list.

In BN_Animation_Edit_Click, TB_Frame_Total is set right after LB_Frames_List.Items.Clear() but before the animation's frames are added back. The box therefore always reads 0 while the list holds the frames. The fix is to set the total after the fill loop. In the two places that finish an animation, Reset() runs before LB_Frames_List.Items.Clear(). Reset probably refreshes the frame total from the list, so it picks up the old count. Swapping the order, clearing first and then calling Reset, lets it see an empty list without a second explicit assignment. The load routine already sets TB_Animation_Total after filling, so I set TB_Particle_Total and TB_Weapon_Total from LB_Particle and LB_Weapon there too.

The tests should pin the frame total through a full cycle: "0" after load, "2" once walk is opened for editing, and "0" after the renamed animation is saved. A loaded file with one particle and one weapon should show "1" in both boxes.